In the record-editing windows, moving to the next or previous record, or saving and closing, goes ahead even when the current record's change could not be written. The user is moved to another record, or the window closes, and the unsaved edit is silently lost. Also, pressing "next" on the last record beeps but leaves the server past the end. What is wanted: if the change was not saved, stay on the same record and keep the window open. At end of file, stay on the last record. This should hold in every editing window that uses this navigation.

Today the next and previous handlers first try to write any pending change, with UpdateOkno, disabling the menu item (191 or 192) and sending commit to the owner. After that they always skip the server forward or back and hide the hourglass window. The save-and-close handler works the same way. It runs UpdateOkno, sends Commit, hides the hourglass and then always calls EndWindow and ReOpen on the browser. Nothing checks whether the write actually went through. BolaZmena probably stays true when validation or the write fails, so it is the natural signal to check.

My plan is a check right after the commit block. If BolaZmena is still set, I hide the hourglass and return NIL without skipping. In the save-and-close path, the hourglass is already hidden, so I just return before EndWindow. That keeps the window and the record in place, and the user can fix the data. I prefer an early return to wrapping the skip in a condition, because it leaves the rest of each handler alone. Separately, when skip lands on EOF, I skip back by one after the Tone, so the server points at a real record again. BOF needs no such fix, since a skip past the top probably stays on the first record.

The same pattern repeats in several windows, such as W_CisVZN, W_CisVeduciZastupenie, W_Program and W_CisFinKon, so each one needs the same edit. Tests should pin down three things. A failed save keeps the record position. A failed save leaves the window open. Next on the last record stays on that record.